In server mode, publishing a package that contains a file without an update mode (the default mode) does not store that file's row. Such files should be stored like any other, with an empty mode, so that default-mode files reach clients.

When a repo file is inserted, the code passes repoFile.UpdateMode straight to AddWithValue. UpdateMode is null for a file that uses the default mode. With AddWithValue, a plain null is probably not sent as a database NULL at all, so the query likely fails for a missing parameter. Even DBNull would break the NOT NULL constraint on the column. Either way, the insert for that file fails and the whole run errors out.

I'll coalesce the value to string.Empty at the point of insert and add a short comment explaining why. I could make the column nullable instead, but that is a schema change, and any code reading UpdateMode back would then have to handle two ways of saying "default". Whether readers already treat an empty mode as the default still needs a look. The server-mode test should add a file with a null mode and assert that its row carries an empty mode field next to an ALLWAYS one, and that its chunks reassemble to the zip.